A double-date connector in the input form cannot be reused. After it is detached from one item, it loses its views and layouts and is useless. It should keep its layout so it can be attached to another item, for example when rows are recycled, without rebuilding the views.

Right now Detach removes the Click handlers from leftDateLayout and rightDateLayout. Then it sets those two fields, layout, centerView and doubleDateItem to null. The doc comment explains the ordering: handlers go first because unsubscribing needs the item and the layouts. Clearing the layout fields is what blocks reuse. A later attach would find null views, or would have to inflate them again. Only the item link belongs to one particular binding, so I keep nulling doubleDateItem and leave the layout fields alone. The comment gets reworded to match.

Other files probably change as well. Whatever attaches the connector, perhaps a base class, still needs a look to confirm that a second attach re-subscribes LeftDateClicked and RightDateClicked on the existing layouts and does not inflate new ones. A test should attach, detach and attach to a different item. After that, a click on each date layout should reach only the new item, and each click should fire exactly once.